The raid result mail view can come up empty or invisible when it is opened. This happens when its root object, or the reward item box inside it, is inactive at that moment. Opening a raid result mail should always show the panel and its reward content. The same applies to the other raid popups.

In ViewRaidResultMail.Init I call InitPrefab, store the mail info, and set up the draggable camera. I then fetch ViewRaidResultMailContent from m_ItemBox and call its Init with the reward info. Nothing in this path activates the view itself or m_ItemBox. If either was left inactive, the mail view never appears, or the reward list stays hidden, even though the data is filled in. That could happen because of how the prefab is saved, or because an earlier close disabled it.

The fix is to activate gameObject in Init right after InitPrefab. I also activate m_ItemBox just before I get its content component. The alternative is to rely on whoever calls Init to turn the view on first. That is fragile because there are probably several call sites. BossRaidAlarm and RaidBossSkillNStory share the same singleton pattern, so they should get the same treatment in their own Init. A test should open a result mail while the view and item box are inactive, and check that both end up active with the rewards filled in.